The RTX30 hardware communication code has many casts that do nothing: literal sleep durations wrapped in `(int)`, retry counts cast to `int`, a length check against `(byte)4`, and `SizeConst = (int)4` in marshalling attributes. They make the read/write retry loops and protocol checks harder to read. They also suggest that type conversions matter where they don't, which makes real conversions harder to spot. I want these casts cleaned out of this file and the related protocol and command files. Retry counts, delays, length checks and marshalled layouts must behave exactly as they do now.

The read and write helpers in this file each loop up to a retry count. Each holds `_locker` around the transfer, breaks on success, and otherwise sleeps a fixed delay: 50 ms in most loops, 5 ms in one. The retry count is either `_tryCount` or 1, depending on `bRetry`. It is cast to `int` even though it is stored in an `int` local and compared against an `int` counter. `_tryCount` itself is probably already an `int`, so the casts do nothing; I'll confirm that at its declaration. The `Thread.Sleep` arguments are int literals cast to `int`. After a `NormalRead`, the enable check compares `protocol.Length` to `(byte)4`. Since the byte is promoted to int for the comparison anyway, comparing to plain `4` gives the same result.

The fix is to drop only the casts that are identity or widening no-ops and leave every value alone. I keep `NormalRead((byte)cmd, ...)` in this file because `cmd` there may not be a byte, and that cast could be a real narrowing. In the INA3221 reads elsewhere, the cast on `cmd` can go only if `cmd` is already a byte at those call sites, which I need to check. The same applies to `total += (byte)Checksum`: dropping the cast is a no-op only if `Checksum` is a byte. Compound assignment still narrows into `total` as it did before. The `SizeConst` attribute values are compile-time constants either way, so the marshalled struct sizes stay the same.

Nothing here should change behaviour, so the compiler is the main check: it will complain if any removed cast was actually narrowing. A test should still confirm three things. For a 4-byte reply, the enable path returns true only if the first data byte matches 0xFC or 0xFE, depending on `enable`. A failing write is attempted `_tryCount` times with `bRetry` and once without it. The protocol classes serialize to the same byte lengths as before.